On the main form, ticking or clearing the inventory checkbox does nothing, so the stock number box never becomes editable for inventory-linked items. The tariff lookup also opens the tariff window without telling it that it is being used from entry. Both should work as intended.

The handler chkinventory_CheckedChanged is already written: it makes textstocknumber editable when chkinventory is checked. But it has no Handles clause, so nothing connects it to the checkbox's CheckedChanged event, and it never runs. Several other handlers in FrmMain and frmTariff have the same gap, including the textrrdmode double-click, the Gridtemplates double-click, btnclosecostings and btnviewlist. I am adding a Handles clause to each, matching how the working handlers are wired. Before I do, I need to check that the designer does not already wire any of them with AddHandler, because then the handler would fire twice.

In tariff_lookup, the new frmTariff is shown without its mmode field being set. frmTariff probably uses mmode to decide whether it acts as a picker for the entry screen. I set mmode to "ENTRY" straight after creating the form, before ShowDialog, so the form sees it as it loads. A test should check two things. Toggling chkinventory should flip textstocknumber's ReadOnly state both ways. The lookup should open frmTariff with mmode set to "ENTRY".